The checkbox controller's MsgHandlerBody does nothing, so messages never reach the base handling. Its MemChangedControl also reads the fore-colour unit from whatever table it is handed rather than from the control's own registered partners. The checkbox should follow the same message and lookup behaviour as the other memory-bound controllers.

Today the checkbox controller's MsgHandlerBody is an empty statement, so whatever the base class does with a CMsg never happens for checkboxes. MemChangedControl takes the incoming ctrlDic on trust and pulls DefConName.ForeColor out of it as a MemUnit. If that table maps roles to controls rather than to units, or the partner is registered elsewhere, the cast probably yields null. The fix has three parts. MsgHandlerBody should call base.MsgHandlerBody. At the top of MemChangedControl, ctrlDic should be rebuilt from the checkbox with CreateDicUI2MemElePartner, pulled in through a using static on MemUnitPartners. The unused PropertyGridInternal import can go.

I'm following what the numeric up-down controller is getting, not inventing a per-controller lookup. CreateDicUI2MemElePartner returns an empty table when the control isn't registered. In that case the ForeColor lookup gives null, and whatever MemChangedControl does with a null unit still needs a look. Whether base.MsgHandlerBody behaves well for checkboxes also deserves a check. A test should register a checkbox with a ForeColor partner and confirm MemChangedControl resolves that partner's unit even when it is passed an unrelated table.